The cart test only ever removes a single selected line. The gadget also lets a user pick several cart lines with Ctrl+click and delete them together, and that path is not exercised. We want a test in which two cart lines are selected at once and deleted. Afterwards the total must read zero and the cart counter must disappear.

Today the test searches for paracetamol and puts one line in dgcart. It checks that the grid row, lbltotal and NumProdsCarrinho are right. Then it selects row 0, clicks imgdelete, waits and checks that the total is "00,00 €" and the counter is gone. That proves single deletion only. It says nothing about a selection of several rows, where a handler that reads only the current item instead of the full selected set would leave a line behind. I am renaming the test to the plural form and extending it instead of writing a new one, since the setup up to the first cart line is the same.

Before deleting, I go back to the products panel, search paracetamol again and use the Cart helper to add a second line. I assert that row [1] holds 5440995, so I know there really are two rows. Then I select row 0 and add row 1 the way a Ctrl+click would. The test harness's select command probably needs a way to add a row to the current selection rather than replace it, and that needs a look. The final assertions stay the same: the total is zero and NumProdsCarrinho no longer shows. Both rows must go, not just the focused one.